The Geometry export commands no longer build. The call that looks up a container's Geometry data reference uses argument names the helper no longer accepts, and the commands still import namespaces that are gone. The commands need to compile against the reworked DesignModeler core again.

This command's Execute asks Addin.GetDataReferenceFromContainer for the Geometry data reference. It passes GeometryContainer, the "Geometry" entity name and the context as named arguments, using the old names given_container and expectedObject. The helper's parameters are now containerReference and entityType, so named arguments with the old names no longer bind and the build breaks. The fix is to rename the two arguments at the call site. The values stay exactly as they are, so behaviour is unchanged. I keep them as named arguments rather than switching to positional ones, because the labels make the container and the entity type easy to tell apart.

The file also imports Melmedex.DesignModeler.Core.DataModel.Service and Melmedex.DesignModeler.RemoteItf. Nothing here still needs them, and they probably no longer resolve, so I drop both. The sibling export command needs the same argument renames, plus the Invoker-suffixed names for the geometry-file and exit calls. Once it builds, a test should check that Execute still resolves the Geometry reference from GeometryContainer.